When a MIDI input is disposed while the device is still delivering an event, the event callback can still be converting bytes as the shared converter is disposed. It can then run against a disposed converter and crash, or emit garbage. Disposing an input should be clean: once disposal has begun, a late callback must do nothing.

Right now OnEventReceived takes a lock on _converter only around the Convert call. Dispose unsubscribes the handler, stops listening, disposes the device and then disposes _converter without taking that lock. Unsubscribing only stops new invocations. A callback already running on the device thread can still reach Convert after, or while, Dispose runs on the converter. The comment in Dispose claims unsubscribing first is enough, and that is wrong for any handler already under way.

I'll add a _disposed flag. Dispose sets it and disposes the converter inside the same lock on _converter. The callback checks the flag under that lock before converting and returns early if it is set. That serialises disposal against any conversion in progress. Either the conversion finishes first, or the callback sees the flag and converts nothing. I'm reusing the existing lock instead of adding a new one, so no second lock is involved that could deadlock against it. The callback does parse and raise its message after leaving the lock, so a message converted just before Dispose may still come out. That is acceptable, because nothing there touches the converter. A test should start disposal while a callback is in flight and check that no exception comes from a disposed converter. It can also check that Dispose returns normally.